When the desktop client reconnects its WebSocket, two problems appear. If the connection attempt fails, the client still tries to send the auth token over a socket that isn't open. If the fields are swapped during a reconnect, the old receive loop can start reading from the new socket. Reconnects should be clean, with each connection's loop ending on its own.

Today the connect path awaits Initialize() and then sends authenticationService.Token whenever the token is non-null. The comment right after that says timers are reset even if Initialize failed, so that path is expected to keep going after a failure. In that case Send runs against a socket that never opened. I'll also require ws.State == WebSocketState.Open before sending, so a failed attempt just waits for the reconnect timer to retry.

Listen() reads the fields ws and cancellationTokenSource on every iteration. When a reconnect replaces them, the old loop silently switches to the new socket and token, and two loops can end up receiving on the same socket. I'll capture both into locals when the loop starts, so the loop stays bound to the connection it was started for. Once the old socket is closed or its token cancelled, the loop ends by itself.

Other readers of these fields, such as the close-frame handling after the receive and the reconnect code that replaces them, still need a look.

A test should cover two things. First, no token is sent when Initialize leaves the socket unopened. Second, after a reconnect only one loop receives from the new socket.